Reports that run their own query do not get the data context a document hands them. They only receive parameters when they declare parameter support. That context goes by many names across documents and reports. Such reports need the parameters too, so their query can read the context whichever name is used.

Today, where the value is cast to IReportWithExtendedFunctions, parameters from dicReportParameter are passed on only when SupportedFunctions has the Parameters flag and the dictionary is non-empty. A report that declares QueryGenerator but not Parameters never sees the dictionary. Its query therefore runs without the data context it is meant to read. I widen that flag check to Parameters OrElse QueryGenerator and leave the null and Count > 0 checks as they are. I prefer this to making every query report also declare Parameters, because the need follows from QueryGenerator itself.

In the enum, the many names for the context (DataContext, PARAMID_CACHEDATA, adrmanDoc, MasterEntity and the rest) become aliases of Context, so they all share one value. Parameters are applied by name, so I should check that name lookups still work when several names map to one value. A test should confirm that a QueryGenerator-only report gets the parameters, and that a report with neither flag still gets none.